The `Workspace` class exposes its list of sessions through a property named `Sessiones`. That is a misspelling, and it spreads to every caller: the tree view, the record navigation code and the tests. A few other names in the code are also misspelled or unclear. This makes the code harder to read and search. The property should be spelled correctly everywhere, with no change in behaviour.

Today `Workspace.Sessiones` returns `m_sessions` as an `IEnumerable<Session>`. The workspace form enumerates it in several places: `GetNextRecord`, the record status handler, tree building (which collects missing sessions first so nothing is removed while enumerating), remove-all and refresh. The tests in this file read it after opening or saving a workspace to check the session count and `SessionPath`. I am renaming the property to `Sessions` instead of adding a correctly spelled alias. An alias would keep both names alive, and the property has no external consumers to protect, as far as I know. The getter stays the same. The remove-all loop keeps copying into a new `List<Session>` before calling `RemoveSession`, so it still does not enumerate the live collection while changing it.

Because this is a compile-time rename, every reference has to change together, or the build breaks. The places I know of are the form code, the workspace form tests and this main-form test file. Anything else referencing `Sessiones` still needs a search. While I am in there, I am also fixing other misleading names: the `stub` flag in `GetNextRecord` becomes `found`, and the call to `ResetPlayPosion` becomes `ResetPlayPosition`, which also means renaming that method where it is defined. The existing tests already pin the behaviour that matters: opening a workspace yields a single session with the right `SessionPath`, and Save and Save As persist two sessions. They only need to use the new name.